The init method of the guild-fight token purchase dialog is hard to read because its locals have generic names. The panel root is called `transform`, the close button is `transform2`, and one `component` variable is reused for two different button labels. A reader has to trace each `Find` call to learn what a variable refers to. I want these locals to have names that say what they hold. The dialog's behaviour must not change: the same children are looked up, the same handlers are wired, and the same label text is set. This is for maintainability only.

The init routine finds "Root/Panel" under the dialog's transform and stores it in a local called `transform`. That name shadows the meaning of the component property, and the code works around the clash by writing `base.transform` on the first line. From that panel it looks up the close button into `transform2` and hooks `OnClick_BtnExit`. It then fills `BtnBuy`, `BtnRecharge`, `lbl_Count`, `lbl_Cost`, `lbl_limitCount`, `lbl_Tip1` and `lbl_Tip2`. Count and cost text come from `QGuildFightData.Instance`, and the tips come from `QLanguage.GetLangCustom`. Finally one `UILabel component` is assigned the buy button's label, given its text, then reassigned to the recharge button's label and given its text. None of this is wrong. The problem is only that the names say nothing.

I'll rename `transform` to `panelTrans`, `transform2` to `btnCloseTrans` and `component` to `btnLabel`. I'm keeping the single reused label variable rather than splitting it into two. Both uses are the same kind of thing, a button caption, so one accurate name fits both. Splitting it would add lines without making anything clearer. The fields and the lookup path strings stay exactly as they are, because other members of the class refer to the fields. The leading comment also stays: labels are filled once from QGuildFightData, and later changes to token count or cost are not reflected while the dialog is open. I'm not addressing that refresh behaviour here, since this is a rename only.

Every `transform.Find(...)` call in the method has to point at the new panel local. If I miss one, it would quietly resolve against `this.transform` instead of the panel and return null or the wrong child at runtime. So I need to check that no bare `transform` reference is left in the method. `base.transform` on the first line should stay as it is. The same kind of cleanup is going into a pet list item setter and a fusion effect method, with names like `iconTrans` and `firstFx`, so I'll follow the same style here.

There is no logic to test beyond compiling. A smoke check of the dialog should confirm the following: the close, buy and recharge buttons still respond; count and cost show the values from `QGuildFightData`; both tip labels are translated; and the buy and recharge buttons still show their own captions.